Several test classes in the bus-coding test suite each carry their own private helper for building a raw test signal: an Intel signal with an identical UINT16 coding. The copies have already drifted. One fixes the start bit at 0 and takes a length, while another takes a start bit and fixes the length at 12. Maintainers want a single shared way to build these signals, with start and length both chosen by the caller, so the tests stay consistent and new tests do not grow another copy.

Right now ContainerTests has a private Sig(name, len) that builds a BusSignal with start 0, the given length and CANSignalType.Intel_Standard, and then adds a "raw" DT.UINT16 coding with an identical conversion. MpduTests has its own Sig(name, start) that builds the same kind of signal but with the length fixed at 12. The two do the same job, but each hides a different parameter. That is why they cannot simply be merged as they are, and it is how helpers like this drift apart.

I am putting one internal static helper, RawSignal.Make(name, start, len), into a test file in the same BusNavigator.Tests.BusCoding namespace, so both classes can reach it without any new using. It keeps the exact construction both old helpers used: BusSignal(name, "", start, len, Intel_Standard) with AddCoding("raw", DT.UINT16, len, "").AddIdentical(DT.UINT16). The tests should therefore behave exactly as before. Every call site now passes both start and length. ContainerTests passes start 0 and its old lengths, whether computed as 8 * len or literal 16 or 8. MpduTests passes its old start and 12. I prefer this to keeping one class's helper and widening it in place, because then the other class would depend on a sibling test class's private member.

Once the call sites are switched, both private Sig methods are removed. The casts to byte at the call sites must stay, since len is a byte. A search for any other local Sig copies in the test project is worthwhile. No new test is needed. The existing assertions, such as o2's signal reading 0x56 and the secured PDU's signal reading 0x1234, already check that signals built by the shared helper decode the same as before.